In the branch that plays a sound on a target object, the new AudioSource is declared as a local named `soundInstance`. That name is already used for the manager's own source in the else branch. This is confusing and probably triggers a compiler complaint. The sound code should build cleanly and read clearly, with no change in behaviour.

Where a target is given, the code adds an AudioSource to the target, plays the clip once with PlayOneShot, sets dopplerLevel to 0 and destroys the component after sound.length. The local is called `soundInstance`. The else branch also uses `soundInstance`, which probably refers to a variable from an enclosing scope or a field. If it is an enclosing local, C# rejects the redeclaration. If it is a field, the local hides it, which invites mistakes. Renaming the local to `targetSoundInstance` fixes either case. Every use inside that block, including the Destroy call, must switch to the new name. The else branch has to keep using the original variable.

While here, I'll drop the redundant second float cast in GetMusicTime. Once timeSamples is cast to float, dividing by the int frequency already gives float division, so the result does not change. A quick check should confirm that a one-shot on a target still plays and its component is removed afterwards.